The instance-info local in the command-line tool's output code is misspelled as "instancetInfo". Nearby registry lookup code also names its 64-bit and 32-bit registry views backwards. Both naming mistakes should be corrected so the code reads truthfully. No behaviour or console output should change.

After the timeout message, the code calls m_inquirer.GetInstanceInfo() and stores the result in a local named instancetInfo. The Console.WriteLine that prints Egpu-id, Egpu-type and EG Version then reads Id, Type and Version from it. The stray "t" is only a typo. The variable is local and used just on those two lines, so renaming it to instanceInfo touches nothing else. The format string, its arguments and their order stay exactly as they are, so the printed text is identical.

The same kind of cleanup belongs in the registry lookup. There, the key opened with RegistryView.Registry64 is called localMachine32, and the fallback opened with RegistryView.Registry32 is called localMachine64. I swap the names only. The views, the order (64-bit first, then 32-bit) and the null check stay unchanged, so lookups behave the same. A new test would add little. Building the project and checking that the console output is unchanged is enough.